The DefaultEditorType values say little about what they mean. "Default" really means "nothing chosen", so code falls back to a built-in editor. "WindowsEditor", "Textual" and "ClassSelection" all describe the same plain editor. "OwnHandler" means the class handler supplies an editor at runtime. Solution authors and maintainers keep misreading these names when they pick an editor for a class or a command dialog. The wanted outcome is a smaller, clearly named set of editor types. Behaviour stays the same and every existing call site keeps working.

In this file, several command handlers open dialogs through CreateEditEvent and pass DefaultEditorType.Default: CmAddPublicationControl, CmAttachPublication, CmSemAnAddProperties and CmSemAnAddSingleClassProperties. Elsewhere, GetClassDefaultEditorType treats any value other than Default as an explicit setting. Otherwise it falls back to WindowsEditor. Only OwnHandler makes the editor lookup ask the class handler for a runtime editor. So "Default" is really an "unset" marker. Several other members are used interchangeably for the ordinary edit view. That is the confusion I want to remove.

I am collapsing the enum to four meanings. Undefined replaces Default and means "not set". SimpleEditor replaces WindowsEditor, Textual and ClassSelection. Runtime replaces OwnHandler. I could have kept the old names as aliases, but two names for one meaning is exactly the problem. Renaming in place makes the compiler find every use. In this file, the four Default arguments become Undefined. I am not changing which dialog opens or the other arguments. Whether CreateEditEvent reads the editor type for these dialogs at all still needs a look. Either way, "unset" keeps the same meaning, so the dialogs should behave as before.

Other code must move in step. The class-settings property initializer becomes Undefined. The not-set check and the fallback value in GetClassDefaultEditorType must use the new names. So must the SimpleEditor comparison in GetClassDefaultEditViewName, the Runtime check in the editor lookup, and all Textual and ClassSelection callers. I am also renaming the Visibility members used in the explorer node builders. Tests should pin down three things. A class with no editor setting still resolves to the simple edit view. A class set to Runtime still consults its handler. Stored settings that contain the old member names still load correctly, or they need a migration.